When I pick several elements in the loop, every pick examines the same DWG import's geometry instead of the element I actually picked, so each selection gives the same result. Each picked element's own geometry needs to be examined, so that multi-selection works as expected.

Inside the foreach over selection.PickObjects(ObjectType.Element), the geometry is read from dwgImportInstance.get_Geometry(opt). That variable is set outside the loop and has nothing to do with refItem, so every iteration inspects the same import. The loop variable is never used for geometry, and picking several elements repeats one element's work. The fix is to resolve each reference with doc.GetElement(refItem) and take get_Geometry(opt) from that element. I keep the existing options object and the FirstOrDefault search for the first GeometryInstance, and I update the comment to say "picked element" instead of "import".

Picked elements need not be imports. Walls and other elements with no block instance give a null geoblock and are skipped by the existing continue. I should check whether get_Geometry can return null for some element types, because gemEle.FirstOrDefault would then throw. I also need to look at whether dwgImportInstance is still used anywhere else. A test should pick two different imports and confirm that each is processed from its own geometry.